In the Rocket script, the locals in `damp` and in the burst section of `FixedUpdate` have names like `num`, `num2`, `num3`, `num4`, `power2` and `power3`. These names say nothing about what the values are. That makes the fireworks code harder to read than it needs to be, especially the colour bitmask and the per-colour sparkle counts. Please give these locals meaningful names so the intent is obvious when someone reads the code. This matches the readability cleanup going on across the other gameplay scripts. Behaviour, randomness ranges and visuals must not change.

Today `damp` squares `v` into a local called `num`. It then moves `v` toward zero by that square times 0.03, subtracting it when `v > 0f` and adding it otherwise. In `FixedUpdate`, a second `num` holds `Random.Range(1, 8)`, which the existing comment already describes as a red/blue/white bitmask. Each of the three colour blocks then draws its own power from 0.75–1.25 and its own sparkle count from 25–49, under `power`/`num2`, `power2`/`num3` and `power3`/`num4`. The numbered names only exist so the locals don't collide. They carry no meaning, and `num` standing for two unrelated things in one class is confusing.

I'll call the square `square`, the bitmask `colours`, and the sparkle loop variable `count`. Each `if` body is its own block scope, so I can reuse `power` and `count` in all three blocks without conflict in C#. That reads better than keeping numeric suffixes, and it makes the three blocks look the same, which they are apart from colour. I considered folding the three blocks into a loop over a colour table. I decided against it because it changes structure and the order of the `Random` calls, and the goal is a pure rename. The same kind of rename is happening in CauldronBoss, Avalanche, WaterPipe and the level bosses, so this file follows that pattern.

The edge case to watch is that each block still draws its own power and count, in the same order, so the random sequence stays identical. The bit tests against 1, 2 and 4 and the colours passed to `Sparkle.Init` must stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test would pin the bitmask behaviour, meaning each set bit yields 25–49 sparkles of its colour, and would check that `damp` returns the same values as before for positive, negative and zero inputs.